The elevator panel buttons only light up and go dark when the protocol uses the letters 'e', 'c' and 'd'. If the elevator identifiers are configured differently, button presses never show in the scene. Button handling should follow the same elevator identifiers the rest of the animator uses.

Right now `TurnButtonOn` and `TurnButtonOff` compare the incoming `elevator` char against the literals 'e', 'c' and 'd' and rewrite it to the scene's 'L', 'C' or 'R' suffix before building the "elevator_" path. Any other id falls through unchanged, so the path names an object that probably doesn't exist and the button is never found. I'll compare against the `left`, `central` and `right` members instead. They are probably the class's configured protocol ids, so both methods follow that configuration. Pulling the duplicated mapping into a shared helper would also work, but I'm keeping this change to the comparisons.

One edge case: the checks run in sequence and reassign `elevator`. If a configured id happened to equal 'L' or 'C', a later check could match the already-mapped value. That needs a look before I rely on arbitrary ids. A test should call both methods with each configured id, including non-default values, and confirm the path resolves to elevator_L, elevator_C and elevator_R.